The status endpoint's controller is declared as a plain class in two source files. Several members are defined in both: the gsc code builder, the audit percentage reader, the secure element version reader, its hex-to-byte helper and the network check on one side, and the GET handler, status assembly, tax API, mssc and tax-rate helpers on the other. The project cannot build that way. Each member should exist exactly once within a single controller spread across the files, and the JSON it returns must stay the same. Nothing about the status response should change for API clients.

Right now this file declares StatusController as an ordinary class. The other file does too, and both derive from ApiController. C# does not allow two non-partial declarations of the same type in one namespace, and several methods also appear in both places with the same signatures. This file holds GscCodes, NeedAudit, SeVersion, ConvToByte and HasNet. The other file holds its own Get, Status, TaxApi, MsscCodes and CurrRates, plus a GscCodes whose doc comment describes the same fixed ordering. The fix is to mark both declarations partial and make sure every member has exactly one home.

I could pick one file and merge everything into it, deleting the other. But the code around it already goes the partial way: GLOBALS and ProgramFunctions are being turned into partial types in the same pass. Keeping two partial files of StatusController fits that, and it keeps the edit to each file small. This file keeps its GET entry point, its Languages and AuditBool helpers, and ApduResoult. The card-reading and code-building helpers go to the other part. Private members are shared across partial declarations, so the calls keep resolving. SeVersion in the other part can still call ApduResoult here, and whichever Status assembly remains can still call NeedAudit, AuditBool and GscCodes.

Before I delete a copy, I have to confirm that the surviving copy behaves the same as the one I remove, because the JSON must not change. The points to check: GscCodes always emits exactly one of 0100/1500 first and one of 0210/0220 last. It adds 1300 when there is no card, and 2400 when a card is present but init is incomplete. It adds 1400 at 75 percent and 1100 at 90 percent, both inclusive, so 90 yields both codes. NeedAudit only talks to the card when CARD_HAVE and PIN_OK are both true. It returns 0 on an empty reply or a zero filled count, and it sets GLOBALS.SE_BLOCKED when filled is at least total without ever clearing it. SeVersion reads three 8-digit hex fields, reverses each to handle the card's big-endian order, and joins them with dots. ConvToByte leaves trailing bytes zero for short input. If the two copies differ anywhere, I need to decide which behaviour is current before merging, not just keep whichever file I happen to touch.

Some edge cases carry over unchanged and are worth keeping in mind. NeedAudit uses Substring(0, 14) and Substring(14, 14), and SeVersion uses three 8-character substrings, so a short but non-empty card reply throws. NeedAudit also divides by ScopeTotal whenever filled is non-zero. I am not changing any of that here. I only need the single remaining copy to match what runs today.

Other parts of the build move along with this. GLOBALS becomes partial and loses its field block from one file, and ProgramFunctions now reads DEMO, NEAR_END_LICENS and RemDays from GLOBALS instead of Register. I should check that every GLOBALS field this controller reads, such as PIN_OK, CARD_HAVE, INIT_COMPLETE, SE_BLOCKED, TAX_CORE_API, MRC and CARD_SERIAL_NUM, is still declared exactly once in some part. I also need to check that NetworkStateMonitor, ApduCommands and StartAuditMaker remain reachable from the file that now hosts the helpers, and that no using directive becomes unused or missing.

The first test is simply that the project compiles with no duplicate-member errors. After that, a GET on the status endpoint should return 200 with a JSON body whose gsc list starts with a PIN code and ends with a network code. With no card, isPinRequired should follow !PIN_OK and secureElementVersion and taxCoreApi should be empty strings. A check on ConvToByte plus the reversal, for example "0000000C" reading as 12, would confirm the version string is unchanged after the move.